Combining a character's skinned child meshes onto the root object gives wrong results. If the root is not at the world origin, the combined mesh is offset or deforms badly. If a child has no main texture, later meshes pick up another mesh's part of the atlas. The first vertex of each mesh after the first is mapped into the previous mesh's atlas area. Reading each child's texture also creates throwaway material copies. The combined character should look exactly like the separate parts, wherever the root is placed.

Each child SkinnedMeshRenderer is turned into a CombineInstance whose transform is the child's localToWorldMatrix. But the combined mesh is rendered by a SkinnedMeshRenderer on this GameObject, so it is already in the root's local space. Any root translation or rotation is therefore applied twice. The bindposes have a similar error: they multiply each bone's worldToLocalMatrix by the root's worldToLocalMatrix. A bindpose has to take mesh (root-local) space into bone space, so the root side must be localToWorldMatrix. I'll prefix each instance transform with transform.worldToLocalMatrix and switch the bindpose factor, so both agree on root-local space.

Texture collection goes through smr.material, which instantiates a per-renderer copy just to read mainTexture. It only adds to textures when a texture exists, so the packed rects drift out of step with the mesh index uvNum. I'll read sharedMaterial instead and push Texture2D.whiteTexture for untextured meshes so there is always one rect per mesh. That white texture still needs to survive packing, which is worth checking. A null sharedMaterial would still throw; that isn't addressed here.

The UV remap tests `i >= combinedVertex[uvNum] + uvNumNext` after writing vertex i. The last vertex of a mesh has index count+offset−1, so the switch happens one vertex late and the next mesh's first vertex gets the old rect. Testing i + 1 fixes the boundary. A mesh with zero vertices would probably still confuse this stepping.

Tests should cover a root placed away from the origin with rotation, a child without a texture, and the first UV of each later mesh landing in its own rect.